Every UI test class in the test project carries its own copy of the same setup: start a phone in a locale, launch the app, skip the intro, and then open drawer items through private helpers. The copies have already drifted. Some wait for the main page to settle after skipping the intro and some do not. Some return what the menu pick printed and some do not. Preference reading is also repeated. I want one shared way to reach the main page, open a drawer item and read a stored preference, so all tests start from the same settled state.

In this test class I have a private `MainPage()` that starts the lab phone in "en-GB", launches the app, taps `btn_skip` and returns the phone. It never waits after the skip. Next to it sits a private `Open(phone, item)` that does "drawer", then "menu " plus the item, then waits. Every test here begins with `MainPage()`. The departures and route tests then call `Open` with `nav_AddDepartures` or `nav_AddRoute`, sometimes more than once in the same test.

Other test classes have their own versions of the same thing. One has a `MainPage(locale)` that does wait after the skip. It also has a `Drawer` that returns the text the menu pick printed, plus a `Pref` helper that parses the shared-preferences JSON in the phone's data directory. Another has a `MainPage()` without the wait. The lab fixture's own tests write the start, launch and skip sequence out inline, and parse the preferences file inline too. The bug behind all this is duplication that has already diverged: whether a test waits after skipping the intro depends on which file it lives in.

I'll put the helpers on the lab fixture itself. `MainPage` becomes an instance method, since it needs the fixture's `Start`, and it takes a locale that defaults to "en-GB". `Drawer` and `Pref` become public static methods, because they only need the phone. Every test already receives the lab through its constructor, so moving the helpers there costs nothing. A separate base class for the test classes is another option, but it would fight with how xUnit injects the fixture. Keeping one helper per file and fixing each one by hand would leave the drift free to come back.

In this file, the `Open` calls become `Drawer`. I'll call it as `PhoneLab.Drawer` rather than adding a `using static`. The other class imports it statically, and either way works. The returned text is simply ignored here. The `using Android.Phone` line goes away because nothing in this file names the `Phone` type any more. The tests that build a `MainViewModel` directly still open a phone through `lab.MainPage()` first, as they did before. I keep that, since it probably sets up the app environment the view model relies on.

The one behavioural difference for this file is the extra `phone.Wait()` after `btn_skip`. Every test here now begins one settle later than before. That should be harmless, and probably steadier. `MapPickPutsThePointIntoTheField` sets a location right after reaching the main page, and `EditingABoardChangesThatBoard` long-taps the first card straight away. Both now act on a settled page. `Drawer` waits exactly as `Open` did, so the later steps see the same state as before.

Nothing new needs its own test, because the existing tests are the check. They should pass unchanged with the shared helpers. Any test that does not pass probably depended on the missing wait, and that is worth knowing. The same migration covers the other classes: the settings class, the board list class and the fixture's own theme and example-board tests. I'll also search the project for any other private copy of the start, launch and skip sequence, or any other direct parse of the preferences file, and move those over too.